The sprite wrapper types and their manager still carry the MIRINOR prefix, even though the project has moved to the WSG naming. SpriteNode is one of the places still declaring its marked-position sprites, its main-sprite accessor and its pooled creation calls against the old names. It should use the WSG sprite type and the WSG sprite manager throughout, the same as the rest of the codebase. This keeps the public API of SpriteNode consistent with its callers and lets the code build once the old names are gone. Behaviour should not change.

SpriteNode keeps a serialized list of marked-position sprites typed as MIRINORSprite. It exposes them through MPSprites and GetMainSprite, gets new ones from MIRINORSpriteManager.CreateSprite when it builds marked positions, and uses a temporary pooled sprite in GetMainSpriteSize, where it sets the sprite and then calls Recycle. The same type name also shows up in the custom-sprite-name branch and in RecycleMPSprites. The sprite wrapper and its manager are now called WSGSprite and WSGSpriteManager. The other classes that change with this one (MIRINORRectWithStroke, Menu, HelpToolTip) already switch their fields, properties and factory calls to WSGSprite, WSGSlicedSprite, WSGTextMesh and WSGSpriteManager. So SpriteNode has to follow, or its signatures will not match what callers expect.

This is a rename only. Every occurrence of MIRINORSprite in this class becomes WSGSprite, and every MIRINORSpriteManager call becomes WSGSpriteManager, with the same method names: CreateSprite, Init, SetSprite, Recycle. I am not adding a type alias or a temporary subclass under the old name. That would just keep the old prefix alive. The sibling files rename directly, so I do the same. Class names such as MIRINORRectWithStroke keep their names in those files. I leave SpriteNode's own structure alone as well: the null-coalescing MPSprites getter, the index-based reuse in the custom-name branch, and the create-then-recycle measurement path all stay as they are.

The field is serialized, so I need to check how Unity deserializes _mPSprites after the type rename. The field name stays _mPSprites, and the list holds component references, not inline data. The existing scene or prefab references should therefore still resolve, as long as the renamed component class keeps its script asset (and GUID) rather than getting a new file. That still needs a look, along with any prefabs that hold SpriteNode subclasses. Other callers of MPSprites or GetMainSprite in further files also need their declared types updated to WSGSprite.

For verification, the main check is that the project compiles with no MIRINORSprite or MIRINORSpriteManager references left in SpriteNode. A scene-level check should confirm three things. Marked positions still spawn their sprites. GetMainSpriteSize still returns a size when MPSprites is empty, which it does by creating, sizing and recycling a pooled sprite. RecycleMPSprites still returns every sprite to the pool.